Card payments in the mobile app only work through Tinkoff: the API client always calls the server's Tinkoff routes for register, finishAuthorize and orderStatus. The server now also proxies other acquirers (Bepaid, Paysera, Ecommpay, Sberbank, YandexKassa) that follow the same request flow under their own route names. Restaurants on those acquirers cannot take card payments in the app. The app should be able to run the same register, pay and status-check flow against whichever provider route is needed. Existing Tinkoff payments must keep working unchanged.

Right now RegisterAsync, FinishAuthorizeAsync and OrderStatusAsync in ApiTinkoffWorker each build their URL from ApiDeliveryWorker.BaseUrl with the literal segment "/api/1/tinkoff/" followed by the method name and "?login=ixtatro". The request bodies and response handling don't depend on the acquirer. The server-side proxies for the other providers take the same methods under their own path segment, so the only thing tying the client to Tinkoff is that hardcoded segment.

One way would be to copy the worker for each provider, but that makes five or more near-identical HTTP clients to keep in sync. Instead I'll add an optional trailing `provider` parameter with default "tinkoff" to all three methods and put it into the URL in place of the literal. Because the default is "tinkoff", every existing caller builds exactly the same URL as before. TinkoffHelper will store a provider passed through its constructor, also defaulting to "tinkoff", and forward it on the register, finishAuthorize and orderStatus calls. Then thin subclasses like BepaidHelper or SberbankHelper can just pass their route name. The class name stays ApiTinkoffWorker even though it becomes generic. That is a little misleading, but renaming it would touch every caller for no functional gain.

Edge cases: the provider string goes into the path unescaped, so callers should only pass known lowercase route names. I still need to check whether any other method in this worker, such as a Config lookup, also hardcodes "tinkoff" and would need the same treatment. I also need to check how the payment screen decides which helper to construct. A test should confirm that the default still produces "/api/1/tinkoff/register", and that passing "bepaid" produces "/api/1/bepaid/register" and the matching finishAuthorize and orderStatus URLs.